Particles on looping emitters keep restarting their keyframe cycle even when they have no lifetime (zero or negative). Such particles should end at the last keyframe rather than loop forever. The same behaviour is wanted across every Emotion particle type.

Right now NextKeyFrame returns false at the last keyframe only when Loopback is off or the emitter has fewer than two keyframes. Otherwise it resets KeyFrameIndex and the elapsed time to zero and carries on. It never checks the particle's LifeTime, so a particle whose LifeTime is zero or below loops on any looping emitter. I think that only makes sense for particles that have a real lifetime. I'll add LifeTime <= 0 as a third condition on that early-return path. That leaves a particle with no lifetime finished, and the caller probably removes it. I'm keeping the check inside the last-keyframe branch rather than adding a separate lifetime check elsewhere, so how the particle moves through earlier keyframes stays the same.

This NextKeyFrame is repeated for each particle type across many files, so every copy needs the same condition, and the copies that have a comment there need it updated. Some copies compare against 0 and others against 0f or 0.0f, which is only a matter of style. Tests should check four cases on a looping emitter with two or more keyframes. A particle at the last keyframe with LifeTime 0 returns false and is left unchanged. A negative LifeTime behaves the same way. A positive LifeTime still wraps to keyframe 0 with its elapsed time reset. Non-looping emitters behave as before.